In a client export, a template that holds both the project table and the task category table comes out wrong. The two tables share one walk over the client's projects, so the second table starts where the first one stopped. It misses the client's projects instead of listing them again. Each table in a client document should cover all of that client's projects, whatever other tables come before it in the template. Without this, client bills with more than one table are incomplete.

The plugin builds a table at each bookmark. The client's project and category tables advance the position p through PList as they emit rows. Nothing sets p back between bookmarks, so once the project table has run, the category table starts after the client's last project. The bookmark loop already has GetPositionFromProjectId and Projectid. So I reset p to GetPositionFromProjectId(PList, Projectid) at each bookmark, before the selection moves there and Tables.Add runs. Every table then starts again from the selected project. The other choice is for each table builder to save and restore p itself. That spreads the same fix over several places, and a table added later could forget it. One reset per bookmark covers them all.

The test helper is why this went unnoticed. Export passes the test's TableProperties only to the slot that matches the export type, and every other slot gets an empty TableProperties. A client export never gives the project or category tables any columns, so their contents were never checked. I change the helper to pass the same Tables to all four slots, and I note that the template's bookmarks decide which tables actually appear. The other tests using this helper now get columns in every slot, so I still need to check that none of them relied on the empty ones.

The client test should use a template with [projecttable] followed by [taskcategorytable], and the projectname column. For Acme Tools it should pin the full document text, showing that the category table lists Website and Webshop again after the project table. For Bright Bakery it should check that the first project row, Order system, follows the header.